The site wrapper code in MultiLayoutTool is hard to read. Locals have meaningless names: the site-type display property builds its result in a variable called "b". Several methods copy a value into a temporary only to return it on the next line, for example the cell-source getter and the method that builds a ConfSite. This is a readability cleanup only. Every site type string, every returned value and the "Unknown" fallback for unlisted types must come out exactly as they do today.

The site-type getter starts from "Unknown" and then switches on apiSite.Type. Each case assigns a display string such as "RPX 400", "TPX 306" or "CTS 1000", and the default case leaves the starting value alone. The logic is fine, but the accumulator is named "b", which tells the reader nothing. I will rename it to typeName. I am keeping the single-exit switch rather than rewriting it as direct returns, so it stays the same shape as the rest of the file. The odd mappings, TPX_300 to "TPX 306" and TPX_200 to "TPX 204", must stay exactly as they are.

The cell-source getter reads apiSite.partyInfo[whichParty].LayoutInfo.forceIDs[cell] into a local and then returns that local. The ConfSite builder does the same with new ConfSite(confName, s). Both can return the expression directly. Evaluation order and the exceptions they can throw, such as an index out of range, do not change. The comment above the getter, about setCellSource and initForce, still describes the behaviour correctly.

The same kind of cleanup is going on in sibling files: renamed parameters, Timeout.Infinite in place of -1, and inlined returns. This file needs nothing beyond its own edits. No public signature changes, so callers are unaffected. A test should check that each SiteType value maps to the same string as before, that an unlisted value still gives "Unknown", and that the cell-source getter returns whatever forceIDs holds for the given party and cell.